The missions screen has no quick way to advance a row by part of its objective. Each row should get a control that adds half of that row's objective to its progress, never past the objective. The row's "Count: x/y" text should show the new value. Separately, playing a single music clip should start it and keep it looping as background music.

I want each mission row to add half its objective per press. With an objective of 5, integer halving gives 2. Repeated presses must clamp at the objective: 2, then 4, then 5, not 6. The update has to go through the challenge progression that `Sm.GetChallengeProgression` reads, so the row's "Count: 2/5" label refreshes from the same value. The button index is offset by one from the challenge index: button #2 maps to challenge 1, probably because of how buttons are named. In the test I turn off `ResetOnLaunch` so progress survives the launch. I also pin the first level's objective to 5 so the arithmetic is fixed.

For sound, I expect `SoundManager.PlayMusic` to accept a single clip, assign it to `m_MusicSource`, set it to loop and play it. A test can build a clip with `AudioClip.Create`, wait a couple of frames, then check that clip, loop and isPlaying all hold together.